The level-select menu's code is hard to follow and hard to test because the tool, stage and save-state fields it reads have one- or two-letter names such as A, a, mr, mq, C, D, ky, kx and lc. Nothing tells a reader which is damage, price, range or unlock cost. The wanted outcome is descriptive field names for these values, matching what the shop and the new scene-building tests already use, such as theData.needLoad. Menu behaviour must stay exactly as it is now.

In its setup, LevelsChange clears a flag on theData. When it builds a tool preview, it marks the theTools instance as a preview and then turns the tool's stats into digit sprites: a low damage value, a low plus extra value for the top of the range, the scaled low and high for the current level, a fire rate shown as a percentage, then price, range and sell value. When a stage is tapped, it reads a StageInfo. If one field is nonzero it shows a four-digit cost, branches on a 0/1/2 field to choose free, coin or gem unlocking, copies eight sprites into ey and draws a three-digit number. All of these are reached through names like gg.A, gg.a, gg.mr, gg.mq, stage.ky, stage.kx, stage.lc and stage.kw. You can only tell what each one means by reading how it is used.

The need now is consistency across files. ShopPanel already reads theTools.Price and theTools.SellValue. The scene helpers that the tests boot through set theData.needLoad. So theTools, StageInfo and theData get their fields renamed, and every reader has to follow, or the project stops compiling. For theTools that means IsPreview, MinDamage, MaxDamage, FireInterval, Price, Range and SellValue. For StageInfo it means stageScore, infoValue, infoValue2, infoValue3 and infoSprite1 through infoSprite8. This file is one of those readers. I'm keeping it a pure rename: every expression keeps its arithmetic, bounds and ordering, and only the member names change.

One thing I'm choosing not to fix here. The name MaxDamage doesn't quite match how the value is used, because the top of the range is MinDamage plus MaxDamage, not MaxDamage alone. Changing the stored meaning would alter the stats on every prefab and in the tests' tool definitions, so I keep the sum as it is and accept the slightly loose name. StageInfo's fields get generic numbered names for a similar reason. infoValue2 clearly picks the currency, but infoValue and infoValue3 are only roughly understood from their display. Numbered names don't claim more than I know. Sprites go in the order they are copied into ey, so infoSprite1 feeds ey[0] and so on.

Several comments in this file still say A, a, mr, lc and kx. They describe the same values and remain correct in meaning, but a reader will now have to map old letters to the new names. I should probably update those comments as well, or at least check them. Not every short name goes away: theDraw.A stays, and the storage test still reads it. Because Unity serializes by field name, any prefab or scene data that set these fields in the inspector probably needs a look. The test scenes set the values in code, so they shouldn't be affected.

ShopPanel's references on number, Control and the bbox holder are being renamed too. The StageInfo, theTools and theData declarations themselves, and any other scripts that read these fields, still need to be checked so nothing refers to the old names.

A test should pin down that the behaviour is unchanged. For a tool built with known damage values at a known level, the preview digits should match the same low and high scaling. Price, range and sell value should come out as the right digit sprites, including the hidden hundreds digit when the sell value is 99 or less. Tapping a stage whose stageScore is 0 should do nothing. A stage with infoValue2 of 1 should set gw to infoValue3 and show the coin sprite, and a value of 2 should set gx instead and show the gem sprite.